The scene test base class exposes the level manager it builds under the bare name `Level`. In tests that also read static state through `LevelManager` (such as `LevelManager.IsReady`) and that deal with levelpacks, level data and level behaviours, a field called just `Level` says little about which object it holds and can collide with other level-related names. I want the field to carry a clearer name that matches what the scene calls the object ("LevelInstanceManager"). Every derived test class should keep compiling and keep behaving exactly as it does today.

Today `SceneTest` declares a protected `LevelManager Level` next to `Player` and `Dron`. `BuildLevel` creates it as a child of the inactive "Scene" object under the GameObject name "LevelInstanceManager". It then hangs an Animator, a level camera with a `StudioListener`, a spline, the level name text, a spawn point, a sound list, a post-process layer, a canvas, a default behaviour object named after the `behavior` argument, and a `MusicVariableChanger` with its emitter off it. Further down it assigns `Player` to the manager. The hub setup registers the manager's GameObject in `SceneReferences` under "LevelInstanceManagerRef".

The problem is only the identifier. Inside these tests, `Level` sits next to static calls on `LevelManager`, a `Levelpack`, `LevelDataSO` and `LevelBehavior_Default`. A bare `Level` doesn't say whether it means the per-scene manager instance, the data asset or the behaviour. It is also the kind of short name that could easily clash with a type or member someone adds later. I'm renaming it to `LevelInstance`. That matches the "LevelInstanceManager" object name and the "LevelInstanceManagerRef" key the scene already uses, and it makes clear this is the live instance rather than the static `LevelManager` surface.

I considered simply qualifying uses, or renaming to something like `LevelManagerInstance`. Qualifying doesn't help readers, and the longer name adds nothing over `LevelInstance`. The field stays protected and keeps its type, so derived classes only need the new spelling. I won't add a forwarding property under the old name. With no external consumers of a test base class, keeping both names would just keep the ambiguity alive.

Inside `BuildLevel`, every reference becomes `LevelInstance`. That covers the `Make<...>(..., LevelInstance)` parent arguments for the camera, spline, name text, spawn, canvas, music changer and emitter. It also covers the `AddComponent` calls on its GameObject, the `DefaultLevelBehavior` creation and naming, `LevelInstance.Player = Player`, and the `SceneReferences` entry in the hub builder. No GameObject names or dictionary keys change, so anything in the game that looks objects up by name or by "LevelInstanceManagerRef" sees exactly what it sees today.

The derived test classes have to move too, or they won't compile. `DroneTests` sets the spawn point position, and `BossTests` sends "OnStartCameraAnimationDone". `TutorialTests` polls `MusicVariableChanger.StepValue`. `PauseTests` assigns `LevelDataSO`, sends the camera message, reads `LevelAnimator`'s "CountDown" bool and calls `OnCountDownOver`. Static uses like `LevelManager.IsReady` stay as they are, because they refer to the type and not the field. I still need to search the rest of the test project for any other `Level.` member access that means this field, as opposed to something unrelated with the same spelling.

There is no behaviour to pin down with a new test. The existing scene tests are the check. They must compile against the renamed field and pass unchanged, which shows that every use was moved and that the object graph `BuildLevel` produces is the same. A full build of the test assembly should catch any missed reference in a derived class.